On a project opened from a SQLite .pds file, two hit queries fail when they read back whole-number columns. One lists the entries for a proteoform and the other returns the best hits per precursor. The provider hands integers back in a wider type than the code expects, so the code throws. Both queries should return the ids and taxon ids correctly.

The raw-row loops unbox object array cells straight to int. The proteoform entries query does this for the id and the taxon id, and the best-hits query does it for MatchingPrecursorId. SQLite stores integers as 64-bit, so the driver probably gives back a boxed long. Unboxing a boxed long to int throws an InvalidCastException even when the value fits. Convert.ToInt32 takes any boxed numeric type and narrows it, so it still works if another backend returns int. Adding explicit casts in the HQL might also work, but it depends on the dialect. I would still need to check that the best-hits query really hands back the id as long. The string casts and the double cast on BestScore stay as they are, because SQLite returns text and real in those types.

The other file's test already seeds a .pds file and checks the global q-value on the search hit summary. I would extend it with rows in NeutralMass, Entry, Isoform and BiologicalProteoform. It should then assert that GetBestHits gives MatchingPrecursorId 5 and that GetEntriesForProteoform(1) gives TaxonId 9606. It should also assert the q-value through GetTargetSearchSummaries. Other raw-row loops in the file may have the same cast and need a look.